Logarithm formula text writes its base with the current culture's decimal separator, so a base of 2.5 becomes "Log((x),2,5)" on machines with comma-decimal cultures. That text breaks, since the comma also separates arguments. The base should always print as "2.5", whatever the culture.

Both text builders for the log expression, GetFormulaText and GetTextHighLevel, format the base without a format provider. The first calls Base.Value.ToString(). The second calls Base.ToString() on what is probably a nullable numeric value, which also falls through to the current culture. Under a culture such as de-DE, 2.5 comes out as "2,5". The comma then reads as a third argument to Log instead of a decimal point. The existing comment even admits this. I'll format Base.Value with CultureInfo.InvariantCulture in both places and update the comment.

I could instead pass the provider to AppendFormat. That would touch every placeholder, though, so stating it directly on the base is clearer. The else branch probably runs only when Base has a value, so using .Value in the high-level method should be fine, but I'll check the guarding condition. A test should set a comma-decimal culture and check that both methods produce "Log((...),2.5)" for a base of 2.5. It should also check that whole-number bases are unchanged.